Calling AddNextStep on a tutorial while a step is on screen currently places the new step after the shown one, so the next advance moves past the step the player is looking at. I want the new step to go before the shown step instead, with the shown step appearing again on the next advance, so the player is not moved on from it just because another step was inserted.

Today AddNextStep inserts into _targets at _targetsIndex + 1, directly after the shown step, and its comment says so: the new step is what the next Next shows. I want the shown step to come back on the next Next. Inserting at _targetsIndex does that without touching _targetsIndex or the Next logic. The shown step moves up one slot to _targetsIndex + 1, which is exactly where Next lands. I could instead keep the + 1 insert and adjust the index by hand, but that splits one intent across two edits. The comment must be rewritten to describe the new placement. Because the list grows by one, the tutorial also finishes one Next later than it did before the insert.

The test AnInsertedNextStepShowsBeforeTheCurrentOneAndTheTutorialFinishesOnTheLast pins the old order. It expects "Block!" in _description after one Next and the finish after a second. The first no longer holds, so I drop the test rather than bend it. In the MatchTests case that clicks the indicator to reach step 2, I add an assertion that TutorialManager.Instance.Activated is false before the match starts, so deactivating on the last step stays covered.